The buttons on the "Sadzby ECB" panel show their internal control names as labels ("btnUpravit", "btnOpustit", "btnVymazat", "btnPridat") instead of readable words. Users should see plain captions: Upravit, Opustit, Vymazat and Pridat. The same fault affects the OK and Opustit buttons on the ECB rate edit form and the storno buttons on the unpaid, arrears, advance-payment, penalty and instalment windows. It should be fixed everywhere so the dialogs look finished and are easy to read.

In the PnlSadzbaECB constructor each PushButton is built with the owner, a control id from POMOCNE.TaxRateControls, two NIL arguments and a final string. That string is the button's visible text, and today it is the field name with a "btn" prefix. That is why the panel shows "btnPridat" and similar labels. The fix is to pass the real caption, which here is the name without the prefix. I'll keep the same control ids and field names (oCCbtnUpravit and the rest) so event handling stays tied to the same buttons. Changing caption text should not affect how clicks are dispatched, but I still need to check that nothing looks buttons up by their caption string.

Other dialogs have the same pattern and get the same fix: CisSadzbaECB's btnOK and btnOpustit, and the btnstorno button in NedoplOkno, NedoplOkno_nv, DovPredpis, PenaleOkno and SplatkyOkno. I'm leaving the FixedText and GroupBox captions such as "FixedText9" as they are. They probably get their real text elsewhere, but that is worth checking before I assume it. The captions are Slovak and have no diacritics, matching the identifiers, so I copy the names as they are. A test should build each affected window and check that every button's caption is the plain word ("Upravit", "Opustit", "Vymazat", "Pridat", "OK", "storno") and never starts with "btn".